When a new player taps register before typing a nickname, the nickname field still shows its prompt text (string 22000121), and that prompt gets accepted as a nickname. The register action should refuse it with the usual "enter a nickname" toast (22000124) on both the iOS path and the recommender path.

Right now the register handler only checks string.IsNullOrEmpty on NicknameLabel_iOS.text when NotUseRecommenderNicknameFunction is set, and on NicknameLabel.text otherwise. The label probably shows the localized prompt Localization.Get("22000121") until the player types something. So the text is never empty at that point, the guard does not fire, and the prompt can go out as the nickname. I'll extend both guards to also reject text equal to Localization.Get("22000121"). That keeps the existing toast and early return. Comparing against the localized string follows whatever language is active. Reading the UIInput value directly would also work, but it would mean finding out how the label is bound, and the label is what the checks already use. A real name that happens to match the prompt would be rejected too, which seems acceptable.

The test should tap register while the prompt is showing and expect toast 22000124 with no request sent. Then it should set the input to "Cue Master", tap again, and expect rq_create_nickname to carry that name.